Opening a view with data first sets it up with null and only then with the real data, so views can fail or briefly show empty content. The title and buttons are built before the view refreshes, so they can show stale state. Pushing the card overlay should show card options over the current view, not switch away from it.

Right now the static SwitchView with data calls _SwitchView, which always runs nextView.Setup(null), and then calls Setup(data) again. Every data-driven view therefore goes through a null setup first. Passing the data down would mean changing _SwitchView's signature, and I am unsure what its second argument is for. Instead I'll keep a private _setupWithData flag: set it around the call, skip Setup(null) while it is set, and clear it before Setup(data). Plain SwitchView still gets Setup(null). In EXECUTE_ON_ENTER I'll call WillEnter before SetupBasicComponents, so the title and buttons reflect what the view just refreshed.

PushView with OVERLAY_CARD will load CardOptions_View and prompt it with data.object1 as the Card and data.object2 as the Option, then return without switching. That needs non-null data, so any caller pushing it without data still needs a look. Tests should pin down a single Setup call carrying the data, that Setup(null) still happens without data, that WillEnter runs before SetupBasicComponents, and that currentView is unchanged after pushing the overlay.